When a round ends, units are frozen and later told to die when the scene is cleared. A unit spawned just after the end, and disabled before its Start runs, wrongly runs its startup logic at that moment and comes back at full health instead of simply dying. Frozen units should stay inert and then die cleanly.

Right now Stop sets agent.isStopped and then turns off the component with enabled = false, counting on ClearScene to enable it again so it can die. That works for a unit that has already run Start. But a unit spawned after the end and disabled before Start has never started. When ClearScene enables it, Unity runs Start, which calls StartUnit and resets the unit to full health, so the death step breaks.

I'll leave the component enabled and record the frozen state in a new isStopped field. The update path already returns early for iAmBuilding, so it can return for isStopped as well, and the unit does nothing until it dies. The ally-target cleanup before that return still runs. A test should spawn a unit after the end, stop it before Start, clear the scene, and check that the unit dies without being reinitialised.